The lunar event shop test only pages forward. Nothing checks that the pager's back button really returns to the first page. After going back, the first page's ten items should show again with their prices, and the first page index should be the one highlighted. A purchase made there should also still reach the right item and charge the right number of envelopes. If going back shows the wrong items, the wrong highlight, or buys from the wrong page, players pay for the wrong reward. The test should cover this round trip.

Today `EventShopItemsAreBought` gives the player 10 envelopes and opens the lunar shop through its trigger popup. It checks that `txtToken` shows 10, buys the first item, and expects 5 envelopes left, both on `Me.extra_data.envelope` and in `txtToken`. It then taps `btnNext` on the `PageUIComponent` and expects the second page to hold only the prices 55 and 60. The test leaves the pager there, so the trip back through the pager is never exercised.

I want to tap `btnBack` on the same pager and check three things. First, the shown `ItemUISpecialShopEvent` prices are again the first page's ten. Second, the first `ItemUIPageIndex` toggle is on and the second is off. Third, a purchase from that page goes through. The first item costs 5, and the last two of the twelve cost 55 and 60, so the first page is probably 5, 10 and so on up to 50. I'll build that sequence with a range of 1 to 10 times 5 rather than typing it out. Whether `btnBack` is the right field name on `PageUIComponent` still needs a look.

For the purchase, I'll take the third item, priced 15, rather than the first again. This way the test also proves that the page rebuilt its buttons against the right data, not against stale page-two entries. To afford both buys, the starting envelopes go from 10 to 25. The flow becomes 25, then 20 after the first buy, then 5 after the second. The early assertions on `txtToken` and on the envelope count move to 25 and 20 to match. After the second buy I close the `RewardCollectedPopup` and assert 5 envelopes, the same figure the old single purchase ended on.

The edge cases this should catch are these. The back button could leave the list showing page two. The highlight could stay on the second index while page one's items show. A buy index could map to the wrong item after re-paging. I check the toggles directly with `myToggle.On` on the index items. I wait for the prices with `Until`, because the page may fill over a frame or more. The later guide and intro checks in the test follow on unchanged from this shop state.